The property grid's numeric text editor, and a few neighbouring classes, are full of explicit casts that add nothing. `this.TextBox` is cast to `Control` or `TextBoxBase` before nearly every use, the context menu is cast to `ToolStrip` or `ToolStripDropDown`, and there are stray `(Type)null`, `(EventHandler)` and `(object)` casts elsewhere. They make the code hard to read, they trigger analyzer noise about redundant casts, and they hide which members are really being used. I want this noise gone, and the editor and the other classes must behave exactly as they do today.

In the numeric editor, almost every touch of the text box goes through a cast. Text reads and writes, `Focus`, `Bounds`, and the `TextChanged`, `KeyDown`, `LostFocus` and `KeyPress` subscriptions all cast to `Control`. `SelectAll`, `Copy`, `Cut`, `Paste`, `DeselectAll`, `Select`, `SelectionStart` and `SelectionLength` all cast to `TextBoxBase`. The context menu setup casts `contextMenu` to `ToolStrip` to reach `Items`, and to `ToolStripDropDown` to hook `Opening`. Yet the delete routine already calls `this.TextBox.Paste(restText)` without any cast. That tells me the field's declared type already exposes the text-box surface, so the casts only up-cast to a base class.

An up-cast that does nothing is harmless unless the declared type hides a base member with `new`. If the text box type redeclares `Text`, `Focus`, `SelectAll` or any of the events, dropping `((Control)…)` would change which member binds, and so change behaviour. Before removing anything I need to check that type's declaration for shadowed members. The same check applies to `contextMenu`: `Items` and `Opening` must resolve to the same members on `ContextMenuStrip` as they do on the base types. If nothing is shadowed, the compiler binds every call to the same member and the generated calls stay the same.

I am keeping the member calls as they are, not adding a typed local or helper property. The field is already the right type, so the simplest fix is to strip the casts in place. Nothing new is introduced, and the editing, formatting and parsing logic stays exactly the same. That includes the hex and binary display paths, the signed capping in the value write-back, and the `ParseText` switch.

The other classes need the same treatment, each with its own check. Assigning `context.Core` to `ParentControl` without `(Control)` only compiles if `Core` is already statically compatible with `Control`. Whether the comment about other types throwing still holds there needs a look. Comparing `PropertyType == null` instead of `== (Type)null` still resolves to `Type`'s equality operator, so the result is the same. The ternary that picks between `NotifyPropertyValueChanged_Throttled` and `NotifyPropertyValueChanged` loses its `(EventHandler)` cast. With two method groups and no natural type, that relies on a target-typed conditional. I need to confirm the project's language version supports it, in both the register and unregister paths, so the two stay symmetric. In the selection-changed handler, dropping `(object)` from `item.Instance` changes the element type that `ToArray` infers if `Instance` is not declared as `object`. A more derived array passed where `object[]` is expected would rely on array covariance, and a later write of some other type into it could throw. So I have to check the declared type of `Instance` before removing that cast.

The dependency-master assignment reads `.Guid` straight off `dependencyMasterAttrib`. That is only valid if the variable is already typed as `PropertyIdentifierAttribute` or a subclass, and the next line already reads `IsLocal` from it without a cast, so it probably is.

For verification, the build should come out clean, with the redundant-cast diagnostics gone. Existing tests should pass unchanged. A focused test of the editor is worth pinning down: typing text and losing focus writes the value back, and empty text on a nullable number clears it. It should cover select-all, copy, cut and paste through both the keyboard shortcuts and the context menu, and the delete action leaving the caret at the start of the removed span. It should also round-trip a negative `SByte`, `Int16`, `Int32` and `Int64` through the binary and hex displays. Finally, throttled property notifications should still register and unregister cleanly.